The message, question and rename dialogs draw from a rect that nothing ever sets. The frame comes up with no size in the corner, and the text and buttons drawn relative to it fall outside. Each dialog should appear as a properly sized box or window with its content inside.

In MessageDlg, OnGUI draws GUI.Box(menuRect, title). It then places the label and the button at offsets from menuRect.x and menuRect.y. menuRect is private and nothing assigns it, so it stays the default rect. The box has no width or height, and the content spills outside. The existing comment even says so. QuestionDlg and RenameDlg keep windowRect the same way. I could hard-code a size inside each dialog. But the scene setup already builds these components and gives RenameDlg its rects through R(...). So I make the rect public and let the scene assign it there, which keeps layout in one place. The two copies of each class need the same edit.

The scene code sets the message and question rects before turning those components off, and the rename rect after. I pick sizes large enough for the content offsets. The message label runs to x+490, y+220, and the button to y+290, so a 500 by 300 box holds them. A test should open each dialog and check that its frame has a positive size. It should also check that every control drawn in that window, or named, lies within the frame's bounds.